The credential store leaks database connections and hides failures. When a query or an SNMPv2/SNMPv3 credential save fails, the error is logged and rethrown, but the connection opened for the call stays open. One transactional write rolls back on error and then carries on as if nothing went wrong, so the caller never learns the save failed. For example, the real-time graph wizard can report success when storing the community string was rejected. Failures should reach the caller, and connections should always be released.

The data-retrieval method creates an OleDbConnection but builds its OleDbDataAdapter from mConnectionString. The adapter therefore works on a connection of its own, and the local connection is never used or closed. The SNMPv2 and SNMPv3 store paths catch the OLE DB exception, log it and throw a new Exception, but nothing closes the connection on that path. The transactional method near the end has a catch that calls oleDbTransaction.Rollback() when a transaction exists and then falls through. The caller sees a normal return, and the failure is lost.

I'll pass the existing connection to the adapter so a single object owns the connection. I'll add a finally that calls connection.Close() in the retrieval method and in each store method. Close on a connection that is already closed or was never opened is harmless, so the finally is safe even if the failure happens before opening. I prefer this over restructuring each method into using blocks because it keeps the current catch-and-wrap behaviour untouched. In the transactional catch I'll add a bare throw after the rollback. That keeps the original exception and stack, and the existing finally still runs.

A test should insert a trigger that aborts inserts into CommunityStrings. It should then check that ShowSNMPRealTimeGraphWizard throws and that Devices still holds only the earlier IP, which proves the rollback happened and was not silent. That the wizard uses this transactional method is probably true, but I still need to check.